The result table view models still use old SuppTask member names such as Airb. They need to match the current enum naming (Airborne and others), so the airborne result table picks its default parameter and builds its placeholder columns correctly.

Today BaseResultTableViewModel compares CurrentTestType against SuppTask.Airb when it resets SelectedParameter to the local name of AppSetup.Formula. AddNoMeasurementToTable also passes SuppTask.Airb to AddColumns when it builds the placeholder row. The enum member is being renamed to Airborne, and the new SingleParametersViewModel already switches on SuppTask.Airborne, so the old name has to go everywhere. This is a straight rename. Behaviour stays the same: the facade branch is untouched, and the placeholder row still follows the airborne column order with the last cell left null.

Sibling view models need the same treatment. The room background table moves to RoomBckMeasurement, SPC replaces SpeechPrivacyClass, and Excitation.Impulsive replaces Impulse. Some GetText(nameof(LanguageResource...)) calls there become plain string keys. Any other references to the old names probably still need a search. A test should check that with the Airborne test type, SelectedParameter settles on the Formula name, and that the empty table produces the airborne columns.